In CivDataGrid, the two helpers that give the maximum allowed correction are misleadingly named. One is called as if it returned a lower limit, and the other as if it returned an index. Both actually return a step limit that the correction is compared against and divided from. Their names, the local variable and the doc comment should say what the value is, so readers stop misreading the correction logic.

LookupStepIndex starts with a default from ResourceAccess.GetInt(1). When the value falls below lowerLimit or above upperLimit, it replaces that default with a step picked from a per-step-name table and truncated to int. The caller compares the result against the correction and also assigns it to stepLimit. So it is a threshold, not a position in anything, yet the method, its local "index" and the summary all call it an index. The sibling ComputeLowerLimit has the same problem: it is not a lower limit, it is the same kind of step limit for the other mode string. I am renaming both, to LookupStepLimit and ComputeStepLimit, and the local to "limit". That matches the existing stepLimit variable at the call sites and the limit variable already in ComputeStepLimit.

This is purely a naming change. Behaviour, resource indices and the order of the lower and upper checks stay as they are. The call sites in the correction and stepLimit branches need updating. Both methods are private, so a build should catch any missed caller. Any existing tests that exercise these paths should pass unchanged.